When someone tries to auto-connect a duct to an air terminal whose family has no duct connector, the connect routines do not stop it properly. They only refuse terminals whose connector is already connected, so a terminal with no connector gets through to code that expects a connector and fails there. The wanted behaviour is that every duct-to-terminal connect routine, including the tee, takeoff and side-terminal ones, refuses such a terminal up front. Each should return false, give the same message it already gives for an occupied terminal, and leave the model without new ducts or fittings.

Every connect entry point fetches the terminal's connector, through GetValidConnector or HYRevitTools.GetElementConnector for side terminals, and then guards with "connector != null && connector.IsConnected". That only refuses a connector that exists and is taken. When the family has no HVAC connector, the lookup returns null, the guard passes, and the code below uses the connector without checking it. One comment already admits this: a null connector is not stopped and fails at c.Origin. Depending on how far the code gets, the user sees an exception or a half-built branch instead of a clean refusal.

The fix I want is to turn each guard into "connector == null || connector.IsConnected". I considered adding a separate null branch with its own wording. I'd rather not, because each entry already has a refusal message and callers probably show connMSG directly, so reusing it keeps the outcome the same as for an occupied outlet. The same pattern appears in every routine: the tee variant, both takeoff overload families, and both side-terminal variants. All of them need the change, or one path stays open. The comments and the XML summary that describe the guard as "already connected" need rewording to cover the missing connector too.

The test should load a duct-terminal family that has no connectors, place an instance next to a single duct, and call each of the six entry variants. For each one it checks four things: the call returns false, connMSG equals that entry's existing message exactly, the original duct is the only duct left, and there are no fittings. Checking that nothing was drawn matters because it proves the refusal happens before any geometry is created.